Choosing a time scale on one insights page should hold on the others. A user who picks Hourly on the productivity page and then opens the bandwidth trend chart should see the hourly view, not the Daily view chosen earlier on the bandwidth page. No test checks this today, so a regression could slip through unnoticed.

The bandwidth Index action takes an InsightTimeScale and the productivity General action takes an InsightData with a TimeScale. The bandwidth TrendChart action takes no arguments, so it must read the scale from state shared between the pages, probably the session. I want a test that drives both controllers through the test's Bandwidth and Productivity helpers, in the order a user would, and then checks what TrendChart puts in ViewBag. I still need to confirm that those helpers build their controllers over the same session. If each gets a fresh context, the test proves nothing.

To make the result clear, I pick Daily first and Hourly second, so the test shows that the last choice wins. I log 3000 bytes down now and 7000 bytes two days ago. An hourly chart should then show 24 time points in TimePoint, and the values in Total should sum to 3000, because the older request falls outside the hourly window. If Daily were still in effect, both the point count and the total would differ. The test file needs no other changes.